The coroutines that spawn the cutscene and camera prefabs (ground camera, huddle, umpire entry, batsman walk-out, fifty and hundred celebrations, partnership, over-end, bowler warm-up, batsman entry) all wrap their Instantiate calls in an "as GameObject" conversion. It adds noise, gets flagged by the IDE as a redundant cast, and wrongly suggests that the result could be of some other type and might come back null. I want these spawn sites cleaned up so they read plainly, with exactly the same objects created, the same messages sent and the same timing as today.

Every spawn site in this class follows the same pattern: a serialized prefab reference is passed to Instantiate, the result goes through "as GameObject", and it is stored in a field such as cam, HaudleObj, skip_obj or overendplayer. The object is then used straight away, through SendMessage calls like "returnFunction", "skipObj" and "skipbtn", GetComponent<walkoutForIngameChar>(), or by setting transform.position on the huddle object. None of those calls null-checks the result, so the "as" does nothing useful as a guard. It only reads like one.

The cast is a leftover from the non-generic Instantiate(Object), which returns a plain Object. Unity now has a generic Instantiate<T>(T original) that returns T. When the argument is statically a GameObject, overload resolution picks the generic form, the return type is already GameObject, and the "as" is an identity conversion. That is why the IDE reports it as redundant, and why removing it changes nothing at runtime. The same instance comes back either way.

The assumption I must check before dropping each cast is that every prefab field is actually declared as GameObject: show_ground, HaddlePrefab, umpireentryprefab, batsmanwalkoutprefab, fiftyprefab, hundredprefab, partnershipPrefab, overendprefab, bowlerwarmup and batsmanentryprefab. Some of them may be declared on AllPlayers rather than in this class. If any is typed as Object or as a component, the bare call would return that type and the assignment to a GameObject field would stop compiling. It would not quietly misbehave, so the compiler catches that case for me. I also need to confirm that cam, HaudleObj, skip_obj and overendplayer are GameObject fields, which their use with SendMessage and transform strongly suggests.

I thought about two alternatives. Writing Instantiate<GameObject>(...) explicitly says the same thing with more characters. A hard cast, (GameObject)Instantiate(...), would be just as redundant as the "as". The bare call is the idiomatic form and matches how the generic API is meant to be used, so I prefer it. I will keep the change to the spawn lines only. The surrounding coroutine flow, the WaitForSeconds delays (0.1f, 0.2f, 0.01f and 0) and the comments about initialisation frames and logged exceptions all stay as they are. Other files may contain the same pattern, but this change is limited to this class.

Edge cases are mostly about inheritance. If a prefab field were declared as a subclass-friendly type, the "as" could once have produced null at runtime instead of an error. With GameObject fields that cannot happen, because GameObject is sealed in practice for this purpose. A null prefab reference behaves the same before and after: Instantiate throws in both forms. The huddle path that checks PlayerPrefs "oppCountryDress" against "nil", and the partnership path that branches on "myCurrentStand", keep their conditions untouched.

Verification is mainly a clean compile with the redundant-cast warnings gone for these lines. After that I should play through each cutscene trigger and confirm it still spawns its prefab and that the skip button still receives skip_obj: match start with the ground camera, both huddle variants, umpire entry, batsman walk-out, fifty, hundred, partnership, over end, bowler warm-up and batsman entry. There is no logic to unit-test, so the useful checks are that the code compiles and that a cutscene still appears and can be skipped at each spawn site.